When the guest's host goes away, the guest's chat lines are no longer echoed to its own console. Running /CONNECT a second time also leaves the earlier connection open. Chat should fall back to local echo whenever there is no live connection, and a reconnect should cleanly replace the old link.

The chat path decides only on whether `client` is null. Once a client exists, every line goes through `client.sendPacketUp`, even after the link to the host has closed. The guest then sees nothing locally. I'll make the local echo condition also cover a client that reports it is not connected, using a small `isConnected` check on the client that looks at whether its link exists and is still open. On a second /CONNECT, the success handler installs the new client with `setClient` but never closes the `previous` one, so both links stay open. I'll disconnect `previous` when it is non-null, right before handing the new client to the engine.

I'm closing the old link only after the new connection succeeds, not before trying, so a failed reconnect doesn't leave the guest with no connection at all. The test should connect twice and check that chat still reaches both sides. It should then stop the host's listener and confirm that a guest chat line shows up in the guest's own console again.